Connecting a rope throws a NullReferenceException when one of its ends has no Rigidbody2D of its own and also sits at the root of the scene with no parent. The rope should simply not make a joint in that case, just as it already skips the joint when neither end nor its parent has a body. This matters because rope ends can be attached to loose, unparented objects. The error currently breaks the rope setup instead of leaving that end unconnected.

Right now the rope picks a joint target for each end. If the end has a Rigidbody2D, the end itself is used. If it has none, its parent's Rigidbody2D is used through `transform.parent.gameObject`. The three fallback branches dereference `_first.transform.parent` or `_second.transform.parent` without checking it first. An end with no body and no parent therefore throws before the condition can fail. The comment already describes the intended behaviour, "if neither has one, no joint is made", but the code only honours that when a parent exists.

I'll keep the existing if/else-if chain. In each condition, I'll test the relevant parent for null right before reading its body, so the short-circuit `&&` stops at a missing parent. Pulling the target resolution into a helper would be tidier. Still, the small guard keeps the branch structure and the `CreateJoint` calls exactly as they are. In the branch where both ends lack a body, I check both parents before either one is dereferenced. I'll also update the comment so it mentions the missing-parent case. The first branch, where both ends have bodies, needs no change.

Edge cases: an end with its own body never touches its parent, so a root-level end with a body still connects. A parent that exists but has no body still falls through with no joint, as before. The `Hoe`, `Pickaxe` and `Shovel` scripts are changing alongside this. Still to check is whether other parts of the rope code read `transform.parent` unguarded. A test should create one rope end with no body and no parent and assert that no exception is thrown and no joint is made. It should also check that parented ends still connect to their parent's body.